PeriodTRDTradeOrderREQ and its PeriodOrderDetails items index their fields by bare position numbers, which are hard to read and easy to get wrong. We want named slot constants for each field's position in StaticFields, for this message and for the related order messages. Adding those names must not change anything on the wire: the tag lists and the group tag must still carry the protocol's real field tag numbers, in the same order.

The static constructors of PeriodTRDTradeOrderREQ and PeriodOrderDetailsItem now fill FieldTagNums with unqualified names like FieldNumbers.InternalAcctId and FieldNumbers.ExchID. PeriodOrderDetails.TAGNUM is set the same way from FieldNumbers.PeriodOrderDetails. Today these resolve to the namespace-level Protocol.FieldNumbers, which I take to hold the wire tag numbers. The slot constants are going into nested classes that are also named FieldNumbers, inside each message class and each item class. C# name lookup finds the innermost declaration first, so every unqualified reference here would quietly bind to the slot indices. Those are small int constants such as 5, 6 and 7, or 0 through 7 for the item. Constant conversion to UInt16 is implicit for values in range, so the list initializers would probably still compile with no warning, and the messages would carry wrong tags. TAGNUM has the same risk, because the PeriodOrderDetails class sits inside the request, where the request's FieldNumbers.PeriodOrderDetails is a slot value.

I could rename the nested classes, but the slot naming is already set in the companion file. Writing every tag reference as global::Protocol.FieldNumbers keeps the meaning exact at any nesting depth. PeriodTRDTradeOrderANS and its PeriodTradeOrderDetailsItem need the same qualification. Other messages that get a nested FieldNumbers still need a look. A test should check that each tag list, in order, equals the Protocol.FieldNumbers values, and that TAGNUM equals Protocol.FieldNumbers.PeriodOrderDetails. It should also check that each slot constant matches its position in the list after the five base fields.